The "My floats" button on the select-game page always parades the first finished float, so a child with several finished floats can never see the others. Tapping it should let the child pick any finished float to parade. Closing the picker with Escape or back should return to the page, not leave it.

Right now the host wires select.MyFloatsButton straight to NavigationController.NavitageTo with the PlatformParadePage. Its ParadeEnterArgs hardcodes RewardsDataManager.Instance.MyFloats[0].Id, so only the first float in the list can ever be reached. Instead, the button should open an in-page overlay listing every finished float with its platform image and stickers. Each float then navigates to the parade with its own id. So the host should only call select.ShowMyFloatsMenu, and the select page owns the menu, hiding the strip, the MyFloatsButton and the HomeButton while it is open.

The tricky edge is Escape. I turn BackNavigationByEscape off while the menu shows and restore it only at end of frame on close. That way the same key press doesn't also leave the page. Tests should pin two things. First, one Escape closes the menu and keeps StartMenuPage off while the strip buttons come back; a second Escape leaves the page. Second, picking the second float parades that float.